The curve components no longer match the current Grasshopper2 SDK. It has dropped or renamed ranking values such as Rank.BuiltIn, and whole-collection inputs and outputs now use a different access mode. Polyarc From Sequence needs updating so it builds and behaves like its sibling Polygons components.

Right now PolyarcSequence registers its Nomen with Rank.BuiltIn. Its "Sequence" generic input is declared with Access.List, so the whole sequence of points, tangent vectors and segment lengths reaches a single Process call. The SDK has moved on. Sibling components are being moved to Rank.Normal, or Rank.Obscure in one case, and from Access.List to Access.Twig. So this file probably no longer builds or sits out of step. I am choosing Rank.Normal because the neighbouring "Curve"/"Line" components that used BuiltIn are getting the same value. The new access mode still has to deliver the collection whole.

The default value built from an object array of Point3d and other values should still be accepted with Twig access, but that needs a look. The Process body probably reads the input as a list or twig, and the getter it uses needs checking against the new access mode. Elsewhere, twig-to-array calls now take a ToArrayMethod argument. A test should confirm the default sequence still yields the same polyarc and that constraint order is preserved.